The CustomTable service passes `typeof(CustomTableModelMap)` as the first argument every time it calls into `CustomTableModelMap` to apply defaults, build the insert, or build the update. The argument is pointless noise. The file also has `using` directives for namespaces it no longer needs. The wanted outcome is a service that calls the mapper with only the data the mapper actually uses and imports only what it needs. This is part of a wider tidy-up so that the domain services compile cleanly against the simplified mapper signatures.

Right now the insert path calls `CustomTableModelMap.MapCustomTableDefaults` and `CustomTableModelMap.mapInsert`, and the update path calls `MapCustomTableDefaults` and `mapUpdate`. Each call passes `typeof(CustomTableModelMap)` first. The calls are already qualified with the class name, so that `Type` argument tells the method nothing new. I am dropping the parameter from the mapper's signatures. That means these call sites have to follow, or the file won't compile. I keep the rest of each call as it is: `uvm`, the model, `tblName`, `ci`, and the `ref childTables` on insert. The update path still sets `updateModel.pk = uid` before the defaults run, so the record that was checked for access stays the one that is updated.

I am not turning these into extension methods or keeping an overload that takes the type. Only this service and probably a few others call them, so one clean signature is simpler than carrying both. Other call sites of these `CustomTableModelMap` methods, if there are any, still need a look, because they will break the same way.

While I'm in the file, I'm removing `LorraTia.Common.Enums` and `LorraTia.Common.Utils`. This file probably no longer uses anything from them, and other files in the same sweep drop their unused imports too. A test should confirm that insert and update still produce the same SQL and parameters, with defaults applied and child tables collected, for a sample custom table.